The member data-access class has no way to keep a running total of what each member spends buying point (count-based) cards, even though it already keeps running totals for other kinds of spending. It also gives the back office no general way to list members. We need that total to build up as cards are bought. We also need to pull member lists that include each member's level name, both in full and a page at a time, under a caller-supplied filter and sort, plus a matching count and the summed account balance. The member management and report screens depend on these.

Right now the member data-access class builds its running totals the same way each time. There is a private SQL string per total, such as SQL_UPDATE_TOTAL_DONATEDCONSUME_AMOUNT, and a thin public method that passes it to the shared private UpdateTotal along with the member ID, amount, transaction and a method name for error text. There is no such pair for Total_PointCardCharge_Amount. There is also no read path for member lists at all, so screens that need members joined with their level have nothing to call.

The point-card total is the easy part. I follow the same pattern exactly: an UPDATE that adds @Amount to Total_PointCardCharge_Amount for the given MemberID, and UpdateTotalPointCardChargeAmount passing it to UpdateTotal. That way it runs inside the caller's transaction like the others. I assume the column already exists on Member_BasicInfo. The schema and whichever business layer records card purchases still need a look to make sure the call gets wired in.

For the lists, I define one base query: Member_BasicInfo LEFT JOIN Member_Level_Dict on Level_Code, selecting m.* plus Level_Name. The LEFT JOIN keeps members whose level code is missing or has no match in the dictionary. The unpaged list, the count and the sum wrap this base query in a derived table aliased T before applying the caller's filter. That lets filters and ORDER BY clauses use plain column names, including Level_Name, without knowing the m./l. aliases. The statistics DAL takes the same wrap-then-filter approach, so the convention stays uniform.

Callers pass the filter without a leading keyword. I keep a local CheckSqlFilter that upper-cases and trims the input, then throws if it starts with WHERE or AND, matching the wording of the same check in the statistics class. I'd rather not reach across classes for a shared helper here. A null filter is treated as empty. In the unpaged list, the count and the sum, IsNullOrEmpty then skips the WHERE clause entirely. The paged overload sets a null filter to empty up front because the value goes into a stored-procedure parameter. That overload calls the existing Pager201301 procedure with the parenthesised base query as @TableName and MemberID as the key field. I should check that the procedure accepts a derived table in place of a table name and tolerates an empty filter and order.

Edge cases: SUM over no rows returns DBNull, so GetTotalAccountBalance maps null or DBNull to zero. COUNT goes through Convert.ToInt32. Every method rethrows with CODE_PATH plus the method name so failures are easy to trace. In the count and sum methods the filter check sits inside the try, so its message gets that prefix too. The unpaged list reads through DBConfig.ConnectionString while the paged list, count and sum use this.ConnectionString. I should confirm these point to the same database. If m.* ever includes its own Level_Name column, the derived table would end up with duplicate column names, which is probably not the case but worth checking.

Tests should pin down the following. The point-card total increases by exactly the amount passed, and only for the given member. Filters beginning with "where" or " And" are rejected whatever their case or leading spaces, while null and empty filters return everything. Members with no matching level still appear, with a null Level_Name. The count agrees with the unpaged row count for the same filter. The balance sum is 0 when nothing matches. Paging returns the expected slice when ordered by a column in the derived table.